The scene builders repeat the same setup in several places. The camera screen's guide and timer fields are filled in two builders: the PC scene with PhotoStatePC and the kiosk scene with PhotoStateU. The photo-result screen's controls are built twice: in the PC scene and again in the tablet scene, which carries the PC's PhotoResultStatePC even though it never enters it. The copies could drift apart. A threshold, a sprite or a button could then differ between devices with no one noticing. Each of these screens should be set up the same way everywhere, from one place.

Today the shared scenes helper only offers GuideSprites, which returns six sprites: Japanese then English, for no face, turned away and facing the camera. Each caller then sets the rest of the camera-screen fields by hand. These are staringThreshold at 0.93, detectionTimer at 3, faceGuide, GuideText seeded with the first guide, loadingLine, guideSprite and ScreenBackground. The PC and kiosk builders do this almost line for line and differ only in order. The photo-result screen has the same problem. The PC and tablet builders both create the title, the PersonImage with its PersonImageMaterial, and the Retake, Confirm and Back buttons, then wire them into PhotoResultStatePC.

PhotoStatePC and PhotoStateU are probably separate types, but they name these fields alike. So I can take a plain Component and rely on the reflective setter by field name, and I don't need an interface. GuideSprites folds into a new helper that sets all seven fields, because nothing else uses the sprite array alone. For the result screen, each caller feeds the texts to the language loader differently. The PC scene sets PhotoResultText on its language component, and the tablet scene stores it in a texts dictionary. So the helper returns the Text array (title plus the three button labels) and leaves the wiring to the caller. Both helpers take the panel as a GameObject. The PC passes its Ratio wrapper, and the tablet and kiosk pass the state's own gameObject, so layout parents stay as they are.

The callers keep their own titles on the camera screen, and the PC scene its Back button, since those feed the per-scene language arrays. A check should confirm that each built scene still has the same field values and child names as before. That means the 0.93 threshold, the 3-second timer, guideSprite with six entries, GuideText starting on the first guide, and PhotoResultText holding four texts in title, retake, confirm, back order.